The order-side, order-type and trailing-type enum members are named inconsistently: some are all-caps (BUY, MARKET, DIRECT), and others say little about their meaning (Undefined, Pips). This makes the order and trailing code hard to read. Members should have consistent casing and names that describe their behaviour, used the same way in every window and in the economic-event trading code, with no change in behaviour.

In this window the constructor rejects an order whose side is EOrderSide.Undefined or whose type is EOrderType.None. Later, when the trailing settings are applied, a pip-trailing selection replaces the margin typed in the box with a fixed 0.1. The enums are being moved into one place with PascalCase members. The no-side value becomes None, which matches EOrderType.None. The fixed-margin trailing kind becomes Proximity, and the user-margin kind becomes Stop. That is what the 0.1 branch really does, so Proximity describes it better than Pips. The comment changes with it. Logic stays the same: the two throws and the slmgn/tpmgn override work as before.

Every reference elsewhere has to move too, such as the modify-order window and the economic-event code. The combo boxes cast SelectedItem straight to ETrailingType, so their items must hold the renamed members. If trailing types or sides are saved by name or by ordinal, the saved data probably needs a check. Tests should cover three cases: a side of None throws, Proximity forces 0.1 on both margins, and Stop keeps the typed values.